The file mixes two styles. Some calls spell out full namespace paths: the WinForms `Application` and `MessageBox` calls, the JSON serializer in the config load and save, and the `Path`/`File`/`AppContext` calls that load the window icon in the two forms. Other calls in the same file use short names. This makes the code noisier and harder to scan than it needs to be. I'd like these references to use the short names consistently, in the same style as the rest of the file. Nothing about what the application does should change: config loading and saving, icon loading and dialogs all stay the same.

Right now the file uses two naming styles at once. `ApplicationConfiguration.Initialize` calls `System.Windows.Forms.Application.EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)` with full qualification. The config load and save methods go through `System.Text.Json.JsonSerializer`. The icon-loading one-liner in both forms writes out `System.IO.Path.Combine`, `System.AppContext.BaseDirectory` and `System.IO.File.Exists`. The success, error and wrong-password dialogs call `System.Windows.Forms.MessageBox.Show`. Right next to these, the same code already uses short names: `File.Exists(ConfigPath)`, `File.ReadAllText`, `Path.GetDirectoryName`, `Directory.CreateDirectory`, `MessageBoxButtons`, `MessageBoxIcon`, `FormStartPosition`, `DockStyle`, `Panel`.

Those short names already compile, so the file almost certainly brings `System`, `System.IO` and `System.Windows.Forms` into scope, either through using directives or project-level implicit usings. The prefixes add nothing, and the fix is to drop them. `JsonSerializer` is the one I'm less sure of, because no short-name JSON usage sits nearby. Before dropping that prefix I need to confirm that `System.Text.Json` is imported at the top of the file or globally. If it isn't, I add the directive, and that would still be the only extra edit. I plan to keep all of this within this one file.

I'm leaving the `System.Drawing.Color`, `System.Drawing.Font` and `System.Drawing.Icon` references fully qualified. Shortening them is a separate question. It would depend on whether `System.Drawing` is imported and on whether `Font` or `Icon` would then clash with the form's own `Font` and `Icon` properties inside the constructors. Inside a `Form` subclass, an assignment like `Icon = new Icon(...)` reads ambiguously to a human even when the compiler resolves it. I'd rather not mix that decision into this cleanup, so only the namespaces that are clearly already in scope get simplified.

Each removed prefix needs a collision check. `Application` is the obvious risk. If the project also references WPF, or if `QuaviRa` declares something named `Application`, the short name could bind to the wrong type. `ApplicationConfiguration` sits outside the `QuaviRa` namespace, so name lookup there relies only on the file-level imports. `MessageBox` has the same WPF concern. `Path` and `File` already resolve to `System.IO` elsewhere in this file, so those are settled. I'll look for any type in the project with these names before building, because an ambiguity error would surface at compile time, but a silent rebinding would not.

The behavior must stay identical. The icon lookup still builds the `Resources/icon.ico` path under `AppContext.BaseDirectory`, still guards on existence, and still swallows exceptions. Config loading still falls back to a fresh `AppConfig` when the file is missing, unreadable or deserializes to null. Saving still creates the directory first and writes the serialized JSON. The save handler still sets `ConfigSaved` only after `config.Save()` returns. The message texts, captions, buttons and icons stay as they are, and the login failure still clears and refocuses the password box.

For verification, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, a round-trip test should pin down that the configuration object survives `Save` followed by `Load` with the same values, and that `Load` returns a default `AppConfig` when the file is absent or contains invalid JSON. A quick manual launch should confirm that visual styles apply, the window icon appears when the file is present, and the message boxes still show their existing text and icons.